The utilisation band on a member's governing check does not take into account whether the check is activated or its flagged utilisation, so it can disagree with the band that the elevation and strip cells show for the same check. Both should classify a check the same way.

For the governing check's standing, the current code calls UtilizationBands.Classify with only the status, the utilisation and the standing. The new cell projection for the elevation and the strips classifies its worst activated check with the check's IsActivated flag, its FlaggedUtilization and a 0.85 fraction. If the diagram keeps the three-argument call, the standing beside the diagram and the coloured cells can show different bands for one row. I am passing the same extra arguments here, with the same 0.85, and not adding a separate rule to the diagram. Classify probably now needs these arguments, so any other caller needs a look. Because the 0.85 is repeated at each call site, a test should check that the diagram standing and the section cell agree for a check close to its limit and for one that is not activated.

In the deflection envelope, the quasi-permanent curve is appended as a tuple that names only some of its elements. I am naming both elements, Downward_m and By, so they match the sequence built before it. That way the later Where and Select read the same fields without depending on name inference. It does not change which curves are kept.